Under a read-only licence, writes to I/O tags should be refused, but a reference subscribed before the connection comes up can still be written. Writing to such a tag should return the security-violation result and leave its value unchanged, however early it was subscribed.

When a reference is subscribed while the connection is up, SubscribeReference works out its tag type. The refusal of writes under a read-only licence probably relies on that type. A reference subscribed before the connection exists skips that step. On CAL_CONNECT it is only advised again through CliAdviseEx, so its TagType is never set and an I/O tag is probably treated as writable. I will fill in TagType in that re-advise path, under the same condition SubscribeReference uses: a read-only licence and a local connection. I will call RDBIsIOTag on the part of the name before the first '.'. I prefer this to a separate check at write time because it keeps one source of truth, the TagType the write path already reads.

If RDBIsIOTag throws, I log a warning and still call CliAdviseEx. That way a lookup failure cannot stop the subscription. The test sets Pump11 as an integer I/O tag with value "0" and creates a read-only provider. It advises "intouch:Pump11" as the first reference, before the connection is up. It then checks that writing 1 returns aaSetDataResult.SecurityViolationTag and that the tag still reads "0".